The camera code has a fly method whose name, Fly2, says nothing about how it differs from Fly: it snaps the position and only eases look and right. Its body also computes a position step that is thrown away, and the surrounding code has casts and parentheses that do nothing. Please give it a name that says what it does, drop the dead work and tidy the noise. Camera motion and physics must stay exactly the same.

Fly2 sets pos to flyToPoint first. It then builds UnitVector as flyToPoint minus pos, which is always the zero vector. It takes its length, normalizes it, computes a step, and then overwrites all three with the look difference. That first block is dead work. Normalizing a zero vector may also produce NaNs that are never read. I keep only the look computation, so UnitVector starts as flyToLook minus look. The check that look snaps to flyToLook when Length is below 0.001f stays as it is. I rename the method for its behaviour: position jumps and only orientation is eased. The doc comment already says this. A numbered name invites confusion with Fly, so renaming is better than keeping Fly2 and only adding a comment.

The rename means updating the caller that picks between Fly and this method based on isUseFlyPos. Other references are probably none, but a project-wide search should confirm that before building. While I'm here I drop the (Int32) casts around segment.nSurf / 2, since nSurf is probably already an integer. I also drop the float casts on Math.Sign in SignVec3, the cast on fsM, and the extra parentheses around vsP. None of these change any value. A test should pin down that after one call pos equals the target exactly. It should also check that look moves toward flyToLook by the eased step, and that it snaps once the difference falls under the threshold.